When tests run in a separate process, the runner always reports the run as "completed", whatever happened. A run with failing tests, a run where everything passed and a run where no test ran at all all look the same to the caller. The run's final state should say which of these happened, so the add-in can show a failed, passed or empty run correctly.

Right now this method starts the runner process with redirected streams and waits on the reading tasks. It then waits for the process to exit and returns TestRunState.Completed unconditionally. Each test's outcome already reaches us through testListener.TestFinished, so the information exists. It is just never kept. Relying on the process exit code would tie us to whatever the child process returns, which I can't count on. Watching the results we already forward is more direct. So I'll wrap the listener in a small ITestListener decorator. It passes WriteLine, TestFinished and TestResultsUrl straight through and records whether it saw a Failed or a Passed state.

I reassign testListener to the wrapper before Process.Start. That way the output-reading tasks created afterwards probably pick up the wrapper. I should check that they reference that variable and don't capture something else. The rule is that any failure gives Failure, otherwise any pass gives Success, otherwise NoTests. That means a run with only non-passed, non-failed states, or a crashed process that reports nothing, comes back as NoTests. The flags only ever flip to true and are read after Task.WaitAll and WaitForExit, so concurrent writers are not a problem. A test should pin down all three outcomes: a failing test gives Failure, only passes give Success, and an empty run gives NoTests.